This class has accumulated small pieces of dead or redundant code that make it harder to read and trigger analyzer warnings. SaveImage builds a MemoryStream from the image bytes that nothing seems to use and never disposes. Several methods store a result in a local only to return it on the next line. A DeepEquals result is kept in a one-letter variable just to test it. The roster-update interval is cast to int when it is passed to AddMinutes. I want this tidied up with no change in behaviour, matching the same cleanup under way in sibling files.

Right now SaveImage wraps imageBytes in a MemoryStream before it opens the FileStream. As far as I can tell the stream is never read, and it is never disposed either. Before I delete it, I still need to read the rest of the method to confirm nothing below refers to ms. The writing itself goes through myfilestream, which stays as it is.

The other spots are plain inlining. One method deserializes a MemberList and another deserializes Configurations. A third deserializes a MemberUpdateList and sits under a stale "return it" comment. The file decryption does the same: each puts the result in a local and returns it on the next line. Returning the expression directly does the same work in the same order. The Configurations case is inside a try, and the return stays inside it, so the existing catch still covers deserialization failures. The DeepEquals check becomes a direct condition in the if, which still sets hasChanges only when the two member documents differ.

The (int) cast on _rosterUpdateInterval * -1 needs more care than the rest. AddMinutes takes a double, so the cast is redundant only if _rosterUpdateInterval is already an integral type. If it were a double, dropping the cast would change the offset. I'll check its declaration before touching either call site, in GetLastRosterUpdate and in the Encore variant that logs the adjusted time. If it turns out not to be an int, I'll keep the cast. I'm not reordering anything or changing any signatures, so callers need no changes. The sibling files get the same treatment, such as GetDatabaseName returning its literal directly and the service client methods using _client directly in their using statements.

Since behaviour should not change, the existing tests are the main check. It is worth making sure something covers the point where roster-update time is computed. A test with a known interval should confirm that the adjusted DateTime is exactly that many minutes earlier. A SaveImage round-trip should confirm the file on disk matches the input bytes.